Restore puts the backup in the wrong place and only looks for today's. Clicking the restore tile copies the backup into a nested date and folder path inside the source instead of over it. Restore should take the most recent dated backup of that folder and put its files back directly into the source, replacing changed ones.

The current test pins the old behaviour. It expects restore to copy only the backup dated Today and to leave it under source/Today/Documents. So a user who restores ends up with a stray nested copy, and the original files are untouched. A restore on a day with no backup finds nothing, even when older backups exist. I will rewrite the test to describe the intended result. The newest dated folder under Backup+ that holds a copy of the source folder should be copied straight over the source. The changed a.txt should then read "saved", and the source should contain only a.txt.

The edge cases are what the new fixture needs to cover. "2020-1-12" must beat "2020-1-5". As strings these sort the other way, so the folder names have to be compared as dates. The newest folder, "2020-2-1", holds only Music, so it must be skipped and not treated as the latest backup. Restore should still show two Information messages. When no backup exists at all, the restore should report an error, which another test covers.